The "Configure..." item at the bottom of the Popular menu is held in a field called T36vipn3TC, and the "Clear history" item in the list context menu is held in fCTvMdasSL. These names say nothing about what the items are. Rename them so the menu-building code is readable and safe to maintain.

FillPopularMenu clears popularMenu's drop-down. If the list is null or empty, it adds only T36vipn3TC. Otherwise it adds the grouped items, then popularSeparator, then T36vipn3TC. Its comment also refers to T36vipn3TC. The designer code creates that field, gives it the text "Configure..." and wires it to OnConfigurePopularList. Nothing about the name tells a reader it is the configure entry. The same problem applies to fCTvMdasSL, the "Clear history" context menu entry.

I am choosing configurePopularListMenuItem and clearHistoryMenuItem. They follow the existing suffix style of copyLinkMenuItem and youTubeMenuItem, and they match each item's visible text. This is a pure rename with no change in behaviour. Every reference has to move together: the field declarations, the constructions, the text and Click wiring, and the AddRange entries in the designer code, plus both uses and the comment in FillPopularMenu. Anything else that touches these fields probably needs a look too, because a missed reference will not compile. A test can pin down the unchanged results. With an empty or null list, the menu holds only the configure item. With a non-empty list, it ends with the separator followed by that item.